Before slicing with Orca, the plate check for unsupported modifiers misses some height-range face paints, or flags the wrong ones. The check should reject any face paint that carries a height band, since the Orca Job 3MF output cannot express those yet.

Today the guard in MainWindowViewModel sets unsupportedByOrcaV4 when the snapshot has seam anchors, or material-extruder surface marks on objects with no material face paint, or any face paint whose Kind is WorkspaceFacePaintKind.HeightRange. When that flag is set and the printer engine is Orca, it throws an InvalidOperationException. The face-paint model probably now keeps the height band as its own optional HeightBand value, not as a separate kind. So testing Kind for HeightRange no longer matches what the writer cannot handle. A paint of another kind that still has a band would get through.

I'll test paint.HeightBand is not null instead of checking the kind. That ties the check to the data that actually needs support. The other conditions and the error message stay as they are. Other places that still use WorkspaceFacePaintKind.HeightRange need a look. A test should pin down that an Orca plate with a banded face paint throws, and that one without a band does not.